The level select screen ties Aurora Island's price labels to whether Skull Island is owned. Once Skull Island is bought, Aurora's cost and account labels disappear even though Aurora is still locked. Players then get no price for it. Aurora's labels should depend on Aurora's own purchase state.

Right now the `Prefs.GetBool("SkullIsland")` branch disables both the Skull and the Aurora cost/account labels. Its else branch fills in text for both. So Aurora's visibility follows the Skull purchase. After a player buys Skull Island, `auroraIslandCost` and `auroraIslandAccount` are turned off. The player sees no price for a level they still have to buy. It also means that when Skull is unowned, Aurora's labels are shown even if Aurora was somehow owned.

I'll split this into two independent checks. One keyed on "SkullIsland" handles only the Skull labels. A separate check on "AuroraIsland" disables Aurora's labels or fills in their texts from `levelPrices[1]` and `levelPrices[2]`, the same indices as today. Nesting the Aurora check inside the Skull branch would keep an ordering assumption the purchase flow probably doesn't guarantee. A test should set only "SkullIsland" to true, open the level screen via play and freeFlight, and confirm that `auroraIslandCost` is still visible with its "Cost: 40,000" text.